The test suite leaves several behaviours of the panel communication and send paths unchecked. A project round-trip never includes a type-14 stable input with siren and its MasterAlarm, UscitaReset and TipoC flags. It also never includes output-module zone timings that fill whole blocks of 26. The IP communicator's language update is not checked to store the chosen language once progress reaches done equal to total. The send window's Return key is not checked to stay on the summary when Next is hidden. The partial send list is not checked to include both communicators when both are present. These paths are easy to break without anyone noticing, so each should be pinned by a test.

The existing project round-trip test builds a model with a smoke detector at line 1, point 4, plus zone, group and video-line data. It then reads everything back and checks it. It never sets a point whose type carries extra boolean flags, and it never gives output modules any zone timings. I plan to add a Punto_14IngressoStabileConSirena at line 1, point 9 with MasterAlarm, UscitaReset and TipoC all true. I will also add 52 Punto_03ModuloUscita on line 0, each with zone 7 mapped to T1_ON and T2_ON. According to my comment, 52 modules return their timings in two full blocks of 26. A count that divides evenly is the boundary where an off-by-one in block handling would probably show up, either as a missing final block or an extra empty read. For that reason the assertion targets the last module, at index 51, and compares its Zone[7] tuple. Checking the three flags separately keeps a failure specific about which bit was lost.

For the language update, the communicator answers code 0x24 with done and total in bytes 2 and 3. I would set Communicator.IndexLanguageToUpdate to 2, feed a frame with 3 and 3 through WithPanelHolding, connect, and run UpdateLangTaskStart. After that, dm.Centrale.ComGsmLTE.LTELanguage should be 2. Done equal to total is the only completion condition I want to pin here. Whether done below total keeps polling is a separate case and still needs a look.

The send window test targets a user-facing guard. When the project's brand differs from the program's, the summary checks keep Next_Btn hidden. Return should then not advance past the summary and start an upload anyway. I choose a brand by picking whichever of MIBEZA or BELBEDEX is not Configurazione.GetBrand(Settings.Brand), so the mismatch holds whatever the build's brand is. The window has KeyPreview, so I invoke the protected OnKeyDown on the window itself through reflection. That is closer to a real key press than calling a handler directly. Before the key I assert that the summary panel is showing and Next is invisible. After the key I assert that the summary is still showing.

That test has a side effect to guard against. If the guard fails, an upload task may start and keep running into later tests. So in finally I read the UploadTask field through the existing Field helper. If it is a Task, I call UploadStop and wait on it, then dispose the Control_TXWindow. This needs System.Windows.Forms plus the TX controls and GUI namespaces in the using list.

For the partial send list, I set both Ip543State and GSMLTEState to Presente and open a TXParamsWindow. The controller type Control_TXParamsWindow is not public to the tests, so I create it by name from the Control_TXWindow assembly and call GetTxParams by reflection. The list should contain both CentraleComunicatore543 and CentraleComunicatore059. I use Contains rather than exact equality so the test does not depend on the rest of the list or its order. The window is wrapped in using so it is disposed.

Alongside these, a report test checks that the 4G communicator report names the chosen crypto depth, using the DDL text of the report document. That test lives with the other report tests. Here, each test should pin one observable outcome: stored flags and last-block timings, the stored language, staying on the summary, and both communicators present in the send list.